The layout export code that turns each child item into a LayoutItemData entry is hard to read. The lambda uses one-letter names (a, b, c, d, id, ai), so it is unclear which value is the source ItemData and which is the exported record. The code also sets ToggleGroupName twice, which looks like a copy-paste slip. Please clean this block up so a reader can follow the mapping from scene object to JSON entry at a glance. The exported JSON must stay exactly as it is now: same fields, same values, same order.

Right now the export sorts the children by ItemData.index and maps each child to a LayoutItemData inside a Select lambda. Inside it, `id` is the ItemData component and `a` is the record being built. The temporaries `b`, `c` and `d` hold the sprite, the Text component and the graphic's sprite, each used only to read one property. The collected list is `ai`, which then feeds WindowLayout.layoutitemDatas. ToggleGroupName is assigned from `id` twice with the same value, so the second assignment does nothing.

The problem is purely readability. `id` easily reads as an identifier, not as the ItemData component. `a` says nothing about being the exported layout item. The throwaway locals make the reader jump around for no gain. I'll rename `id` to `itemData`, `a` to `layoutItem` and `ai` to `layoutItems`. I'll fold the `b`, `c` and `d` temporaries into direct property reads and drop the duplicate ToggleGroupName line. I'm not changing the hierarchy walk (parent.parent.parent.parent for window, and the "island" prefix parse), the regex that strips a trailing " (n)" suffix, or the Debug.Log content, beyond the variable names they use.

I could go further and split the lambda into a named method, or cache GetComponent results for the Image and the Find calls. That widens the change and invites behavioural questions. For example, caching `x.transform.Find("Text")` alters nothing semantically, but it mixes refactoring with optimisation. Keeping the shape the same and only renaming and inlining keeps this a pure, reviewable cleanup.

The edge cases are the ones already present, and they stay as they are. A shallow hierarchy still throws on the parent chain. A parent name shorter than "island" still throws in Substring, and one whose text after its first six characters isn't an integer still throws in int.Parse. If there is a "graphic" child whose Image has no sprite, reading `.name` still fails the same way it did through `d`. The sprite and Text branches remain guarded by the same null/truthiness checks, so inlining doesn't remove any guard. Removing the duplicate ToggleGroupName assignment is safe because both writes stored the same value. The Debug.Log still reads block and island from the ItemData component, not from the computed layout item. That is existing behaviour I'm not touching.

Nothing else in the file needs to change except the initializer that passes the list into WindowLayout, which must use the new name. Other code probably doesn't reference these locals, since they are scoped to the method. A useful check is a snapshot of the exported JSON for a sample window, taken before and after. It should pin down identical field values, including title, image, ToggleGraphicimage, the suffix-stripped type and island numbers, and identical ordering by index.